When the ninja ambush triggers a second time, the bullet does not start its flight over again. It stays wherever its last flight left it, with its elapsed time carried over. Each NinjaNow should replay the same shot from the bullet's placed position.

Today Bullet only hides its renderer in Start and in the else branch of its update. It never records where it was placed, and it never clears its time counter. After one flight back past the runner it is stuck at its final position. A second ambush, set off by the static flag that Character raises on NinjaNow, probably resumes from there with a stale timer. I could reset the bullet when Character raises the flag. But the flag is shared by every Bullet, and the bullet itself knows when it is hidden. So I will capture the position in Start and restore it, along with zeroing time, in the hidden branch. That way a bullet that waits unseen is always ready.

The test should fire the ambush, let the bullet fly and disappear, then move the trigger onto the runner again. It should check that the ninja and bullet show again and that the bullet is about 10 − 0.09·30 after 30 frames.